The stock details listing can only show finished bales that are still in stock. We also need the same listing for every finished bale, packed or not, and for the packed bales alone, with the same columns so that the Excel report, which reads cells by position, keeps working. In a packed listing the quantity total on the totals row comes out wrong, because packed bales carry 0 in the quantity column even though each row is one piece. Also, a row whose bale has no purchase rate can show the previous row's rate.

Right now Load_AllData3 always calls split_carpertno3 to fill sort_carpetno with the in-stock bales, then reads that table in num order to build the ListView rows. There are already split_carpertno and split_carpertno2 for all finished and packed bales. So the simplest route is to pass a selector into Load_AllData3, keep 3 as the default so existing callers don't change, and choose the split routine from it. Copying the whole function twice would be the other option, but the column layout that Report_To_Excel depends on would then have three places to drift apart. Small wrappers that pass 1 and 2 give callers a name for each listing without a second copy of the body.

The quantity total in the first row loop adds reader.GetValue(7). For packed bales that column is 0, so the total would drop them. Each listed row stands for one piece, so I count 1 per row instead. For in-stock rows this probably matches the old figure if column 7 is 1 for them, but I should confirm that before relying on it. The comment needs to say why the count no longer comes from the column.

Further down, in the loop that works out the amount, rate is only set when the purchase lookup by baleno returns something. It is zeroed once before the listing but not per row, so a bale with no purchase row takes the last rate found. Resetting rate to 0 right after con2.Open() in that loop fixes this. A test should load each of the three modes and check that the row set matches what its split routine produces, that the totals row counts every row in the packed mode, and that a bale with no purchase rate shows 0 rather than a neighbour's rate.